The NPC movement script action is hard to read and maintain. Its state functions for walking and jumping, and the setup code that computes how long a move takes, use placeholder local names like num, num2, num3 and num4. Anyone debugging a cutscene where an NPC overshoots, stalls or jumps oddly has to work out what each number stands for before reasoning about the motion. Local variables should have names that say what they hold: distances, target positions and per-frame steps. Behaviour must stay exactly the same, so existing scripted scenes play as before.

SA_MoveNpcLogic drives a scripted NPC from _starting_position to _ending_position. Two setup paths, one for walking and one for jumping, compute _time_to_take in their else branch. They take the absolute horizontal gap between the start and end x values and divide it by move_x_speed. Each frame, _STATE_SimpleWalk and _STATE_JumpNpc turn _wait_time / _time_to_take into a progress fraction t. From t they get a target coordinate, subtract the transform's current position to get a per-frame step, convert the step to a velocity by dividing by Time.deltaTime, and hand velocity times deltaTime to SA_Move.

The problem is naming only. The horizontal gap is called num. In the walk state the lerped target x is num and the offset from the current x is num2. In the jump state num3 is the target y and num4 is the vertical offset. The jump's y handling is the hardest to follow. For t up to 0.5, t is doubled and y eases out from the start y toward the end y. After that, t becomes (t - 0.5) * 2 and y eases in back from the end y to the start y. With names like num3 that arc reads as noise. The x lerp in the jump uses EQ_EaseInOutQuad, while the walk uses plain linear t.

I'll give each local a name that matches its role. The horizontal gap becomes distance_x in both setup branches. The lerped positions become goal_x and goal_y, and the differences from the transform become step_x and step_y. The step/goal pairing describes what happens: the code aims at a goal each frame and moves by the step needed to reach it. The same names go in both state functions so the walk and jump read alike. The reassignments of t inside the jump branches stay as they are. Splitting t into separate locals would be more than a rename and could invite a behaviour change. Pulling the shared goal/step/velocity pattern into a helper is also tempting, but it would change structure. I'll keep this to renames, matching the renaming of vague locals going on elsewhere in the project.

Edge cases matter only because nothing must change. Expressions, their order and the types (float) stay the same. The division by Time.deltaTime stays, as does the later multiplication by it before SA_Move. The completion check comparing _wait_time to _time_to_take is untouched. The _velocity.y = -6f assignment in the walk setup stays. So does the DebugTexter.Inform call that reports the number of jumps. No new name may shadow a field. goal_x and the others don't collide with underscore-prefixed fields. Each num in the two setup methods is scoped to its else block, so reusing distance_x in both is fine.

Nothing outside this file depends on these locals. They are method-scoped, so no callers or serialized data need updating.

A test should check that walk and jump paths are frame-for-frame identical before and after. Run a walk and a jump with fixed deltaTime and known start/end positions. Check that _time_to_take is the x distance divided by move_x_speed. Check that the NPC reaches the end x when _wait_time reaches _time_to_take. For the jump, check that y peaks at the ending y at the midpoint and returns to the starting y. Compiling cleanly plus that comparison is enough confidence for a pure rename.